The example world tells the server the unlock cost of only the first hero's first ability, the one the ability quests target. The hero's other abilities, such as the limit break unlocked in the tavern, go unpriced. The server should know what each of these abilities' tavern tiles charges, so unlocking any of them works and is billed correctly.

Right now the setup takes ArchetypeManager.Instance.initialArchetype.abilities[0] and writes one entry under world.Costs["unlock_ability"]. That entry maps the ability's Id to an object whose gold_cost is its unlockGoldCost. Every other ability of the initial archetype has no cost on the server side. Tests that unlock a second ability, probably the limit break the battle tests open from the tavern, would then find the server with no price for it, or a mismatched one. The fix is to build the JObject from every ability in the list, one JProperty per ability Id, with the same gold_cost shape as before.

Keeping the existing structure means nothing that reads "unlock_ability" has to change, and the ability quests still find the first ability's entry. Two abilities with the same Id would make the JObject constructor throw, so I assume the Ids are unique. A test should check that every ability of the initial archetype, and not just the first, has a gold_cost equal to its unlockGoldCost.